The autocomplete filtering and highlighting code for column items is hard to follow. The local variable holding the position of the opening bracket in a column's display text is called `htmlDotIndex`, which has nothing to do with HTML or dots. The same misleading name recurs in several methods. Nearby code also parks results in throwaway temporaries before returning or assigning them, and a table parameter token is named as if it were a string. Readers should be able to see at a glance what each value is, and filtering and highlighting must behave exactly as they do now.

For a column item, the popup filter finds the first "[" in `item.DisplayText` and stores its position in `htmlDotIndex`. It uses that position in three places. The visibility check keeps a column only when the filter text is found starting right after the bracket: `IndexOf(filterString, htmlDotIndex, ...)` must equal `htmlDotIndex + 1`. The match-index helper searches from `htmlDotIndex + 1`. `GetHighlightRange` uses the position as the boundary between the table part and the column part. A quoted filter with no bracket is matched against `Substring(0, htmlDotIndex)`. A filter like "'Sales'[Am" is split in two, and the table part must be found before the boundary while the column part must be found at or after it. Every use treats the value as a bracket position, yet the name suggests an HTML dot. That is the whole problem: anyone reading these range checks has to translate the name in their head, and these are exactly the spots where an off-by-one would be easy to introduce.

I'll rename it to `bracketIndex` everywhere in this file and leave every expression around it alone. That means I keep `bracketIndex + 1` in the equality check and in the start offset. I keep `< bracketIndex` for the table identifier and `>= bracketIndex` for the column identifier. I also keep the `Substring(0, bracketIndex)` cut. I thought about pulling the repeated `IndexOf("[")` into a shared helper, since it appears in three methods. I'm not doing that here. The name is what misleads, and a helper would grow the change without making any single method clearer.

Two smaller cleanups fit the same goal. In `UpdateHighlightRange`, the result of `GetHighlightRange` goes into a local `fd` and then into `item.CurrentFilterDetails`. Assigning it directly says the same thing in one line. In the autocomplete feature code I'm doing the matching tidy-up. The local `paramType` exists only to be returned, so the call gets returned directly. In `GetTableFromParameter` and `GetBaseColumnFromParameter`, the value from `calltipInfo.GetParam` is a token, not a name. Its `.Text` is read separately into `tn` or `tableNameStr`. Calling that token `tableToken` keeps it apart from the string read from it.

On edge cases, my rule is that each renamed line must evaluate exactly as before. The comment above the visibility check already notes that the code assumes a bracket is present in column display text. I'm leaving that comment and that behavior as they are, because this work is meant to be a pure readability change. An empty column identifier after the split still returns a table-only highlight. A table part found at or past the bracket still falls through to the plain substring search, as the existing comment says.

Nothing outside these methods should need editing for the renames, because all of them are locals. I still need to check that no identically named variable in an enclosing scope is shadowed or captured differently, particularly inside the lambdas in the feature file.

A test should pin the current behavior so the rename provably changes nothing. For a column item such as "'Sales'[Amount]", it should cover the filter "Am", which must be found right after the bracket. It should check the highlight ranges for "'Sal" (table only) and for "'Sales'[Am" (both table and column). It should also cover a table/column filter whose column part does not match, which yields a hidden result. The exact indices should be asserted against the code as it is now, before the rename.